The VR image browser's search is only tested on its own. If the user switches categories while a search term is still in the box, or types the same term again, the results may be stale or missing. The test should cover these cases so search and category filtering stay consistent.

The test currently types "BR" into the Top/Search field and checks that item "20" shows. Then it clears the field and expects the category's eight items back. It never covers what happens when the user clicks through categories in the Left/XiLie1List while a search is active. It also never covers the user taking characters back and typing the same term again. Either of these could leave a stale cache or a skipped refresh, for example if the search only re-runs when the text differs from the last value it saw.

After the "BR" search, I'll click the w and then the k entries in XiLie1List and expect items 1 through 8 again, the way the cleared-search case does. Next I'll set the InputField text straight to "B" and type "BR" again, expecting item "20" to show again. The existing clear and "nothing" steps stay after this. Setting .text directly, rather than typing, puts the field in the backspaced state without going through Player.Type. That is the edge case to pin down: re-entering an identical query must not be skipped.